The provincial disability transfer calculations are wrong in two places. The provincial line-4 script stores its result in the federal sanCalc534 field, so whichever of the federal or provincial script runs last overwrites the other's value. The provincial taxpayer disability amount also ignores the prorated spouse transfer and subtracts only the other claims. The fix should give each jurisdiction its own stored result and take the spouse transfer off the provincial amount, so the disability transfer figures come out right.

In the provincial script that computes a value minus Dis_PLine4 and floors it at zero with Context.Maximum, the result goes to "DisabilityTransfer"/"sanCalc534" through Context.Assign. The comment there already admits that the federal script writes the same field, so the stored value depends on which script runs last. I'm repointing the assignment to sanCalc664 as the provincial counterpart. The arithmetic stays the same and only the target changes. The local variable is still named sanCalc534; I'm leaving it alone because renaming it would churn the code without changing behaviour. I still need to check that sanCalc664 exists on the DisabilityTransfer form and that anything reading the provincial value reads sanCalc664, not sanCalc534.

In the non-optimized branch of the provincial taxpayer disability calculation, calclProvTpDis is ProvTotalDisAmt minus ProvdisOther, floored at 0. The existing comment says explicitly that the spouse transfer is not subtracted, which is the defect. I'll read ProvDisTransferSp and subtract it as well, keeping the zero floor. The isOptFlag path, which uses calclProvTpDisSuggested, is unchanged. Tests should run federal and provincial scripts in both orders and confirm that sanCalc534 and sanCalc664 keep separate values. They should also check the provincial amount with a nonzero spouse transfer, including one large enough to drive the result below zero so that it floors at 0.